The comment above the FishArea lookup query says it only returns areas that contain the whole view. The query actually returns every area that overlaps the view. That misleads anyone reading or changing the lookup. The comment should describe the real behaviour, with an accurate example.

The SQL selects from FishArea with conditions such as LattitudeTopLeft >= ? and LongitudeTopLeft <= ?. The comment itself pairs the area's top edge with the view's bottom edge, and that comparison is an overlap test, not a containment test. A containment test would compare the area's top edge with the view's top edge. So the example is wrong. With view latitudes 52.0 to 52.5, an area spanning 52.1 to 52.3 does match, because its top edge of 52.3 is above the view's bottom edge of 52.0. An area spanning 52.6 to 52.8 does not match, because its bottom edge of 52.6 lies above the view's top edge of 52.5.

I am correcting the comment rather than the query. Returning every area that is partly visible is probably what the map display wants. Turning the query into a containment test would silently drop areas at the edge of the view. The remaining conditions in the WHERE clause still need a check to confirm they follow the same overlap pattern for the other edges.

A test should pin down that an area inside the view, like 52.1 to 52.3, is returned, while one fully outside, like 52.6 to 52.8, is not.